The seasonal discount lookup works or fails depending on the machine's regional settings. On every form that applies seasonal discounts, today's date goes into the query as the first ten characters of the date's default text, so on many culture settings the value is cut mid-time or is in a form the database reads wrongly. Active promotions are then missed or misapplied. Whatever the Windows date format, the query should find exactly the active discounts whose FromDate to ToDate range, inclusive at both ends, contains today.

Today the code turns DateTime.Now into a Shamsi string with MiladiToShamsi and back with ShamsiToMiladi. It then calls plain ToString() on the result, takes Substring(0, 10), and places that text in quotes in the WHERE clause passed to DiscountInSeasonsDA.FindDTO. Plain ToString() follows the current culture. With a short month or day, as in an en-US style date, the first ten characters run into the time part. Under other cultures the day and month can swap, or the text may not be Gregorian at all. The database then compares against FromDate and ToDate using a string it may read as another day, or cannot read at all. That explains why the discount works on some machines and not on others.

I am formatting the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever its language or DATEFORMAT setting. A dashed yyyy-MM-dd literal can still be read the wrong way for datetime under some language settings. Passing a parameter would be cleaner, but FindDTO only takes a finished WHERE string, so that would mean changing the data access API across every caller. I am leaving that for later.

The same expression is copied into many forms, including both discount blocks in this file, so each copy needs the same edit. The nearby comments that describe the first-ten-characters behaviour must be updated too. I still need to check that FromDate and ToDate are real date columns. If they are stored as text in another format, a yyyyMMdd string compares wrongly. A test should set the thread culture to something like fa-IR and to en-US, build the clause, and check that today appears as eight digits. It should also confirm that discounts starting or ending today are still returned.